The main module form carries small pieces of dead or redundant code that clutter the source and set off compiler and code-analysis warnings. There are locals that are assigned and never read, temporaries that are used only once, a cast in the Noah shutdown check that adds nothing, and a conversion around an integer division that is already an int. Together with similar cleanups in the service classes, this code should read plainly and build without that noise. Nothing the user sees may change: the logging dialog, the shutdown handling, the title bar and theme, and the loading progress must behave exactly as they do now.

The form has four spots that do more ceremony than work. The logging button handler declares a `frmLogging` local, assigns it inline and never reads it again. The shutdown check in the notify handler casts `args.Notification` to int before comparing it with `NOAH_SHUTDOWN_NOTIFICATION`, and the cast is probably redundant. The title bar setup copies `TitleBarCaptionFont` into a temporary just to read its `FontFamily`, and stores the theme path in a string used only once before `ApplyTheme`. The progress calculation wraps `(80 - this.pbLoading.Value) / (num + 1)` in `Convert.ToInt32`, although the division is already integer arithmetic and yields an int.

I want to keep each fix minimal and change no behaviour, so I inline or drop each redundancy rather than restructure anything. The font inline is safe because the getter's value is read while the argument is built, before the setter runs, which is the same order as with the temporary. Dropping `Convert.ToInt32` keeps truncating integer division, so the comment's example still holds: with the bar at 60 and 4 actions, (80 − 60) / 5 is 4. The `num + 1` divisor is still what keeps it from being zero when there are no actions. For the shutdown comparison, I still need to check the declared type of `Notification` against the constant so the comparison compiles without the cast and means the same thing. If `Notification` is an enum, the cast can't go.

The same pass probably belongs in the service classes too. One discards an unused `patientTable` result while still calling `execute`. Another drops an unused `System.Windows.Forms.Design` import, returns the `IxmeTiaWsParams` initializer directly, and removes the `(object[])` cast on `patientInfo.Items`. Its comment still warns that any non-`PatientInformationPatientVO` item throws `InvalidCastException`, and that stays true.

A test does not need new behaviour. It should confirm that the project builds with fewer warnings, that a shutdown notification still disconnects before `Application.Exit`, and that the loading bar steps the same way, for example to 76 with four actions starting from 60.